Every enemy AI routine waits the same fixed three seconds (3000) before it is allowed to change direction again. That number is written separately into each enemy type's update logic: the gorilla, ice gorilla, cat and snake, plus several others. Tuning how often enemies turn means finding and editing every copy, and it is easy to miss one and leave the types out of step. I want this direction-change wait defined once, so it can be adjusted in one place and all enemy types follow it. Current behaviour must stay the same unless the value is changed.

Right now each enemy update method checks TimeSinceLastChangeDir against the literal 3000. UpdateEnimeyGuriller and UpdateEnimeyIceGuriller use that check to decide whether to start accumulating _Ai_Performanc_Time. UpdateEnimeyCat and UpdateEnimeySnake combine it with _Ai_Inteligence >= 1 before comparing the enemy's Y position with the nearest player's. Two more routines have the same combined check, one of them after applying a vertical force towards the player. A further routine runs the check inside a block that only executes once _Ai_Performanc_Time exceeds 80. That makes seven copies of one magic number. Nothing ties them together, so retuning the turn rate is error-prone, and the cooldown cannot be changed without going back to the source.

I plan to replace every one of these literals with a single member, ChangeDirDelay, and leave the rest of each condition alone. That means the strict greater-than, the _Ai_Inteligence >= 1 guards, and the surrounding _Ai_Performanc_Time thresholds of 100 and 80. Those other numbers are per-routine throttles with different values, so I am not folding them into this change. Only the direction-change cooldown is shared across all types. One field on the enemy class is better than a per-type value for now, because the request is one knob for every enemy. If a per-enemy variant is needed later, it can be set on the instance without touching the comparisons again.

ChangeDirDelay has to exist somewhere the methods can see it. I still need to check where it gets declared in this class and make sure it defaults to 3000, so that behaviour is unchanged. It should probably be a float or double compared in the same units as TimeSinceLastChangeDir. That looks like milliseconds, but I should confirm it against where TimeSinceLastChangeDir is incremented and reset. If the delay is made settable, a zero or negative value would let enemies re-evaluate direction on every update. That is probably acceptable for tuning, but worth keeping in mind.

A test should confirm three things. With the default value, an enemy still does not change direction when TimeSinceLastChangeDir is exactly at the threshold. It does once the timer goes past it. Changing ChangeDirDelay moves that boundary for every enemy type, not just one of them.